When an order in a strategy fails to send, the error branch does nothing. The user gets no feedback and the strategy step is never finished. The user should be told which order failed and why, and the strategy should be aborted instead of being left hanging.

Right now the send result is matched with two branches, and the errors branch is an empty lambda. A failed send is silently dropped. OrderName and the error details never reach the user, and the strategy context is never moved to a terminal state. The strategy probably just sits there waiting for something that will never happen. I want the failure branch to do two things: show an alert and call Aborted(context), so the strategy ends the same way other abort paths do.

For the alert I'll use MessageDialog.AlertModelessLocalized with OwnerStyle.None and a localized format string that includes OrderName and errors.ToLines(). This needs a using for BRIRETO.WinForms.Dialogs.Messages. A modeless dialog matters because this callback may run inside trading logic, and a modal one would block it. I call Aborted after the alert so the user sees the message even if aborting has side effects. A test should check that a failed send shows the message and calls Aborted exactly once, and that the success path is unchanged.